The mail server settings in SMTPSettings.xml do not round-trip. When the e-mail settings are saved, the server address, port, authentication type, security type, username, password and connection timeout are not written out. When the file is loaded again, every one of them comes back as its built-in default, such as port 465 and the "AuthPlain" and "SslConnection" types. A configured mail server therefore silently reverts after a save and reload. Saving and reading the file again should give back the same settings.

XmlSMTPSettings_SMTPSettings keeps each value in a backing field with a default initializer: an empty address, port 465, "AuthPlain", "SslConnection", empty username and password, and a 35000 timeout. Each value is exposed through a property, but every one of those properties is private. The XML serializer only handles public read/write members, so it never sees these seven. The SMTPSettings element is written with none of them, and on load the object keeps its field-initializer defaults. That explains both symptoms: the values are never saved, and they read back as the defaults.

The fix I want is to make the seven properties public and mark each one with an XmlAttribute of the same name, so they appear as attributes on the SMTPSettings element. Attributes suit flat scalar values and keep the element compact. A parallel set of public serialization-only fields would also work, but it would duplicate the existing properties for no gain. A missing attribute in an older or hand-edited file simply leaves the field initializer's default in place, which is the behaviour I want. The class summary should say that an attribute of the loaded file can replace a default. I still need to confirm that the class has a public parameterless constructor, which the serializer requires, and that each setter assigns its backing field. Making the properties public also opens them to other callers, which seems acceptable for a settings object.

The test should build the object with non-default values for every field: address, port 587, "AuthLogin", "TlsConnection", username, password and timeout 20000. It should save the object, open and load the file again, and compare the result with the original, probably through ToString. That pins down every field at once and fails if any one is still not written.